Several test methods across the services test classes carry an opaque prefix such as J5_, J26_, J10_, J11_ or J23_ in front of an otherwise descriptive name. The prefixes mean nothing to a reader, clutter test output and make names inconsistent with the other tests. The tests should be named by their behaviour alone, so that the test lists read cleanly and consistently.

Right now ServicesTests, StorePurchaseServicesTests and FlyerLeaderboardServicesTests mix plain behaviour-style names with names like J5_TheCarAdPaysCashAndTheDroneThatFliesInLaterPaysGems and J23_AGigFlyerShowsThePostedTopScoreAndThePlayersRank. The rest of each name already says what is being checked, so the J-number adds nothing a reader can use. Its meaning is unclear from the code, and it makes these tests sort and display differently from their neighbours. The simplest fix is to drop the prefix and keep the descriptive part exactly as it is, rather than invent a new scheme or move the number into a trait. A trait would keep a label nobody can explain.

This is a rename only. The [Fact] attributes, the using (var game = new GameRun()) setup and the test bodies stay as they are, so behaviour does not change and no new test is needed. What still needs checking is whether anything refers to these methods by their old names. CI filters, skip lists or docs that match on J-prefixes would probably need updating. So would other test files that use the same convention, which should be renamed the same way for consistency. I also need to make sure no two methods in one class end up with the same name once the prefixes are gone.